The firmware upload window has to follow the shared SpeechMike control while it is open. It needs upgrade progress, transfer errors, and device disconnects and reconnects. Once the window closes it must stop receiving them. Otherwise a closed window keeps reacting to device events, or an open one misses progress and errors during an upload.

The application now keeps one control in the static SpeechMike class, and pages hook their events on SpeechMike.Control when shown and unhook them when gone. The device test page does this in Loaded and Unloaded, and the firmware upgrade page in Loaded. The upload window should work the same way. Its four handlers are for firmware upgrade progress, firmware transfer error, device disconnected and device connected. I attach them in WindowBase_Loaded, which probably still has to be wired to Loaded in the window's markup. I add ReleaseSpeechMikeEvents to detach them. I keep release in its own method, not inline in WindowBase_Closed, so any path that ends the window can call it. Removing a handler that is not attached does nothing in C#, so a second call is harmless.

WindowBase_Closed, and any early-exit path, still need a look so that each calls ReleaseSpeechMikeEvents. A window's Loaded normally fires once, so I skip the guard flag the upgrade page uses. The events probably arrive on the control's thread, so the handlers probably need to marshal to the dispatcher the way the test page's recorder handlers do. SpeechMike.Init must have run before the window loads. A test should check three things. While open, progress and connect/disconnect events reach the window. After closing, raising them leaves the window untouched. Releasing twice does not throw.